When the server query for the administration list fails, or the language setting query returns no value, the code crashes with a null reference. A failed lookup should mean "not found", and a missing language setting should keep the default, so startup keeps working.

The administration lookup calls SQLselect and loops straight over dtAdministration.Rows. The existing comment already admits that SQLselect returns null on a SqlException, so the loop throws a NullReferenceException instead of reporting nothing found. I return an empty string when the table is null. I'm assuming the empty string already means "not found" to callers, and that still needs a look. Putting a try/catch around the loop would hide other faults, so a plain null check is narrower and matches what the comment describes.

In the language setup, ExecuteScalar can return null if there are no rows or DBNull.Value for MIN over nothing. Calling ToString on null throws. That exception probably falls into the bare catch, which hides the real cause, and calling ToString on DBNull gives an empty string rather than a number. I only assign Language when the value is real, so it keeps its default of "0". Tests should cover a null result from SQLselect, which should give an empty string. They should also cover an empty Settings table, where Language should stay "0".